When the selectnum sales report query runs on the thread pool and anything throws, the error is logged but the caller's callback is never called. Whoever is waiting for the result never hears back. On failure the callback should still be invoked, with null, so callers can stop waiting and handle the missing report the same way they already handle a null response.

Right now SaleGetSelectnumReportQueryInfoState casts its state object to WaitCallStateVO inside the try block, runs SaleGetSelectnumReportQueryInfo and passes the result to CallBack. If the cast, the condition cast or the query throws, the catch only logs ex.Message through ReportLogger, and the comment says outright that the callback is then not invoked. A caller that waits on the callback is left hanging. The callback is already documented as possibly receiving null, so null is the natural failure signal and needs no new contract.

I move the state lookup out of the try as an "as" cast so the catch can see it. I also track whether the callback has already been entered. If the callback itself throws, I must not call it a second time with null, so the flag is set just before the real call. In the catch I guard against a null state or a null CallBack, and I wrap the fallback call in its own try/catch with logging, because a throw there would escape on the pool thread and end the process. A test should pin down four things: a query failure yields exactly one null callback, a throwing callback is not re-invoked, and a wrong state type or a null callback only logs.